Several of the scene-building classes each carry their own private copy of the same helper that attaches a string GameEvent listener and wires its response. The debug scene code likewise keeps a generic listener helper to itself. Keeping these copies in step is error-prone. One shared helper per job is wanted, used from every scene builder, with no change in behaviour.

Right now this file has an internal static OnString that adds a StringListener to the owner. It sets its _GameEvent to the StringEvent asset at the given path and adds the response to the UnityStringEvent held in _UnityEventResponse. The dice-pool UI builder and the map builder each have an identical private OnString, and the debug builder has its own private generic Listen<L, R>. Since the copies are already identical, the sensible home is SceneParts, which already holds shared helpers such as OnVoid and OnBool. I'll put a public OnString there that returns the StringListener, so a caller can keep it if needed, and move Listen there too.

In this file the only call site is Saiph's OnShowThenHideDialogueCustomizedSaiph wiring. It becomes SceneParts.OnString, and the local copy goes away. The void-state helper in this file stays where it is. Callers ignore the return value, so the change is purely mechanical. For a test, I'd check that building the scene still puts a StringListener on Saiph, bound to Events/OnShowThenHideDialogueCustomizedSaiph, and that raising the event calls the dialogue method.